The boss-mode fight has three problems. The boss spawns with 9000 health whatever level the player has reached, so the stronger tiers meant for later levels never apply. When the player dies, the recorded damage total can go past the player's maximum health, so the damage and bar values shown are wrong. After the boss is killed, the zombies that spawn during the boss fight keep coming while the bomb sequence plays. The boss should scale with "LastCurrentLevel", damage should stop at the maximum on death, and the boss-fight spawning should end when the boss dies.

The boss health block in HealthManager checks `LastCurrentLevel >= 0` first. Levels are never negative, so that branch always wins and every boss gets 9000. The later `> 15`, `> 20` and other branches can never be reached. I will reorder it as a ladder of upper bounds: `<= 15` gives 9000, `<= 20` gives 15000, `<= 30` gives 27000, `<= 40` gives 32000, `<= 50` gives 40000. The existing `> 50` branch keeps 45000. With this order a level of 25 lands on 27000, and a boundary value such as 20 stays in the lower tier. A test should start boss mode with LastCurrentLevel at 25 and check that the boss's health is 27000.

In the player-death branch, health is already clamped to 0, but DamageHealth still has the full incoming damage added to it. A big final hit therefore pushes it past Health_Player. The percentage computed right after can then go negative, and the health text can show it too. Once health has reached zero, the damage taken is exactly the maximum, so I will set DamageHealth to Health_Player. The bar then reads 0. I considered clamping the sum instead, but that gives the same value in a roundabout way.

Stopping the spawner has two faults. `StopCoroutine(EnemySpawner.instance.zombie_create_in_boss())` calls the iterator method, which creates a brand-new enumerator. It also calls StopCoroutine on the HealthManager, which never started that coroutine, so the running loop is untouched. I could keep a Coroutine handle in EnemySpawner, but the smallest coherent fix is to start the coroutine by name in EnemySpawner and stop it by name on EnemySpawner.instance. Unity only stops a coroutine by string if it was started by string, so both sides have to change together. Any other place that starts zombie_create_in_boss probably needs the same check. The boss test should also confirm that killing the boss still leads into the fail and complete flow without errors.